After a rider falls off the slope and gets sent back to the checkpoint, the out-of-bounds state seems to stick. If a rider comes back onto the slope within about two seconds of dropping off the other side, they should stay put instead of being sent back. A later, real fall should still return them to the checkpoint.

In TeleportToSpawnPoint, OnTriggerExit clears hasEntered and skater but leaves the static isOutOfBounds flag alone. So once a rider enters the trigger and the flag is set, leaving the volume probably doesn't undo it. A rider who returns to the slope quickly can still be treated as out of bounds and sent back. I'll clear isOutOfBounds in OnTriggerExit, but only when hasEntered is true. That way an exit with no matching enter can't reset a flag that another, real entry set. Clearing it somewhere else, such as on respawn, would miss the case where the rider leaves the volume without respawning.

The riding test should cover the return path. It teleports the rider into the volume at x -80, places them back on the slope at z 300, and runs 70 frames, then asserts z is still above 300. After that it teleports the rider to x 80 and expects a respawn near the checkpoint within 90 frames. This shows the flag resets and the next fall is still caught.